Several interop helpers are named for the opposite of what they do. The Read* routines append answers to the output buffer. The GUID helpers called "less" and "less or equal" actually test equality and inequality. Call sites and tests read as wrong. Names should match behaviour.

Today the runtime test asserts that IsGuidLess(first, first) is true and that IsGuidLessOrEqual(first, second) is true for two freshly created GUIDs. That only makes sense if the first helper is an equality test and the second an inequality test. Ordering is already covered by IsGuidLessThan. Likewise, ReadIntValue, ReadDoubleValue, ReadBoolValue, ReadByteBuffer, ReadBinaryData and ReadDoubleArray all push data into the command's output buffer. The doc comment on ReadByteBuffer says as much. CompareListIterators is really a not-equal comparison.

I'm renaming rather than changing behaviour, because callers already rely on these semantics and only the names mislead. Each framework-pointer wrapper forwards to a same-named overload, so both overloads have to be renamed together. The command templates, AnswerRegisterValue and the container tests also need updating, and I should look for any remaining callers. Genuine readers such as ReadDoubleArgument and ReadBlockDataArgument keep their names. The tests should pin down the same facts as before under the new names: a GUID equals itself, two fresh GUIDs are unequal, and less-than is antisymmetric.